The pattern manager no longer builds against the shared libraries it depends on. The enumerations it uses for signal direction, chart zone, pattern strength, plot type and pivot term now have different member names. The next-pivot exit systems now want a yes/no "is long" flag instead of a direction value. Setup also calls Initialize on the program's licence object without first pointing at the one the program made at startup. I want the manager to compile and behave as before: analysis, strength ranking, final-pattern choice, exits and plotting. It should also be covered by tests that run it without a licence.

Right now the manager uses enumeration members that no longer exist. The drawdown and profit routine returns early when nDirection equals enuSigSign.nosignal and treats BuySignal as the long case. The strength loops run from enuPatternPower.WEAK to MAJOR. Fibonacci lookups and the stop systems switch on enuTerm.SHORT_TERM, INTERMEDIATE_TERM and LONG_TERM, with NO_TERM as the ini default. The graph goes into PCDChartZone_1, and pattern plot templates use enuPlotType.Pattern. All of these are now spelled differently: enuNone and enuLong; enuPatternPower1 through enuPatternPower5; enuTermNone, enuTermShort, enuTermMedium and enuTermLong; enuChartZonePricePlot; enuPlotTypePatterns. So this part is a straight rename, and the meaning has to stay identical.

Renaming is the right fix, not aliasing the old names somewhere, because the libraries are shared and the manager is the one out of step. One point needs care. The ranking code reads MinHitsDefault(nStrength - 1) and MinProfitDefault(nStrength - 1), and its comments say level n uses threshold index n-1. That only holds if enuPatternPower1 has the value 1 and enuPatternPower5 the value 5, as WEAK and MAJOR presumably did. I need to confirm the numeric values in the enum rather than assume them. Otherwise the thresholds shift by one, or the index goes out of range. The comments that still say WEAK and MAJOR describe the levels in words, so they can stay.

The exit calculation is the one place where the meaning of an argument changes. CalculateExit on CStops_NextPivotPoint now takes a Boolean for the long side. So for each of the three term systems, selected by pattern length (16 bars or fewer is short, 33 or more is long, anything between is intermediate), I pass nDirection = CPatternBase.enuSignalSign.Bullish. Any direction that is not Bullish becomes a short exit. That is correct for bearish results. A result with no direction would also be treated as short, so I still need to check whether stored results can ever reach this loop without a direction.

In setup, Initialize is called on modMain.goSecurity. Nothing in the manager assigns that object first. The program builds its licence object once at startup in the brokerage engine, so the manager should use that same instance, VTBrokerageEngine80.modBrokerageEngine.goSecurity, right before Initialize. It should not build a second one of its own. The assignment has to come before Initialize and before anything that asks whether patterns are enabled. What Initialize itself does stays as it is.

Other places probably use the old names too: the plot manager's settings structure, the results store, and callers that pass enuPatternPower or enuTerm values. They need the same renames, and I will check them when I build. The ini files keep storing term values as numbers, so saved settings should still load, provided the numeric values match.

A test should run the manager the way the unlicensed program does. It should check the number of registered finders and that patterns are enabled. Then it should analyse a small data set that holds a gap up and a later gap down, and pin down the final pattern, short name, strength, direction and date for the lowest and highest strength levels. It should also check the per-bar results from GetAllPatterns. Finally it should confirm that results survive a fresh manager after the symbol and profile analysis are reset, that deleting a symbol's results leaves empty finals at strength off, and that no error is logged along the way.